The category properties on the news and article models are spelled `News_codeid` and `Arti_codeid`, but they hold the news type and the article category ID and fill the `news_coteid` and `arti_coteid` columns. The mismatch confuses readers and needs comments to explain it. The properties should be named after the category ids they hold.

In `News` and `Article`, the backing fields `news_codeid` and `arti_codeid` and their public properties hold a category id. The data layer writes them to the `news_coteid` and `arti_coteid` columns and reads them back from those columns. The "codeid" name is unclear and has nothing to do with "cote", which the category classes (`NewsCote.News_coteid`, `Arti_cote.Arti_coteid`) and the columns use. The model and DAL comments currently exist mainly to warn about this. I'll rename both fields and properties to the "coteid" spelling and drop the naming caveats. I'll keep the note that the value duplicates the category object's id with nothing keeping the two equal, because that stays true. I'm not adding a mapping layer or removing the duplicate, since that would change behaviour.

This is a compile-breaking rename, so every user has to move: the DAL insert and read paths for both types, the admin and user article-entry pages, and the tests that build news and articles. Code I haven't updated probably needs a search for the old names. While I'm in the article DAL I'll also fix the `GetStroyPart` spelling, and its callers need checking too. The existing tests should keep pinning the behaviour. Adding news with type 2 should come back as "国际新闻", and an article with category 3 should come back as "生活".